The farm test that grows a seedling in a plant pot and harvests it does not play the game the way a player does. It reaches into the pot's private methods by reflection to place and cover the seedling. It fills the soil by writing water straight into the container. It calls the harvest method directly. Because of this, a broken click path or a watering that never pours would still pass. The test should instead drive the real flow. Water is bought from the caravan, the parcel is picked up and opened, and the pot is watered by holding a click with the bottle. The seedling is set, covered and harvested by clicks, and no errors should be logged along the way.

The farm test currently has a private Click helper that looks up a non-public method on PlantPot by name and invokes it. It uses this for "PlaceSeedling" and "PlantSeedling". Between the two it puts 100 of ingredient 4007 into pot.PlantPotContainer by hand, and at the end it calls pot.HarvestSeedling() directly. It also finds the pot with Object.FindObjectOfType. None of the input handling, context mode or pouring is exercised. The growth and harvest assertions only prove that the state machine works when poked from inside.

I want the test to follow the player's path end to end. Water has to come from somewhere, so I buy two of 4007 from the caravan through shelter.Trade. I turn the bought items into a parcel and advance the shelter clock past parcel.DeliveryDuration. Then I click the parcel chute's InteractableDoorController. I step until the player is holding a ParcelBox and throw it down with ActionsManager. With the seedling dummy in hand, a left click on the pot should place it. Clicking the box should hand me an InfiniteFluidProduct with ID 4007, and I wait until it stops moving. I get the pot through shelter.Farm.PlantPots rather than a scene search, so it is the pot the farm service knows about.

I add the real clicks as shared kitchen helpers instead of a per-test reflection shim. Other tests need them too: the booster and tutorial tests also poked the pot or its soil directly. Click presses the mouse button, steps a frame, delivers OnLeftClick and then releases the button. WaterAndCover does three things. It clicks the pot to enter context mode and holds the button until pot.IsWatered. Then it right-clicks to put the bottle away, waits for context mode to end, and clicks again to bury the seedling. Harvest also becomes a click on the pot.

Pouring only works if the pot is physically reachable. The kitchen fixture therefore needs a PhysicManager. The pot needs a StartObjectPosition on its ContextObjectData, which is where the bottle hovers. The soil needs a trigger collider registered in virtualSphereHitValidColliders. The fixture also currently sets the root's position before its child parts exist. I move that to after building, so the watering spot and soil trigger are placed with the pot.

There are edge cases. The caravan price lookup has to use AssetBundleType.PRODUCTS for 4007. The step limits need to be generous: 600 steps for the box, 300 for the bottle, 1200 for watering. The held bottle is infinite fluid, so I check its own quantity against its group's rather than expecting it to empty. A harvest click must not re-trigger placement. The pot returning to Empty and the potato count rising by 5 pins that down.

The test should check several things. Placement gives Placed with CanPlantSeedling false. The container ends with exactly 100 of 4007 after pouring stops at IsWatered. The bottle's quantity drops by at least 100 relative to its group. Growth passes FirstDayGrown and then Grown across two OnNewDay calls. Harvesting by click adds five potatoes. I also wrap the test in a LoggedErrors scope and assert it stays empty, so exceptions swallowed inside click handlers or physics callbacks fail the test instead of hiding.